The empty-path form of XMLInnerText on this record produces XML that is malformed or disagrees with the other paths. Text in Tekst and FactuurNummer is written raw, so characters such as < or & break the document. DatumTijd and the two flags are written in culture-dependent string forms instead of XML forms. Eimcode is written with a stray leading underscore, so "A12" comes out as "_A12". The full-record output should be well-formed XML. Each element's content should match what its own path returns, so consumers can parse the whole-record form reliably.

Right now, when Path is empty, XMLInnerText builds the elements by plain string concatenation. DatumTijd goes through Conversions.ToString, and the IsAttentie and IsVoorgeschiedenis booleans go through Convert.ToString. That produces strings like "True" and a locale-formatted date, not the xs:boolean and xs:dateTime forms. Tekst and FactuurNummer are appended unescaped. Eimcode gets an underscore in front of it, and the comment says the "/Eimcode" path returns the code without one. So the empty-path output is sometimes not valid XML, and it disagrees with the per-field paths.

I will fix this inside the empty-path branch only. The date goes through XmlConvert.ToString with XmlDateTimeSerializationMode.Local and the booleans through XmlConvert.ToString. I believe the per-field paths already use these forms, but I still need to confirm that, and that Local is the mode they use. Tekst and FactuurNummer go through SecurityElement.Escape, which turns the five special characters into entities. The underscore goes from Eimcode, along with the comment that describes it. I am not going to switch to XmlWriter, though it is the obvious cleaner choice. The method returns a fragment with no wrapper, and the rest of the branch is built with the same StringBuilder pattern, so a targeted change keeps the element order and the self-closing empty elements as they are.

A few things are left. SOEP and FENDEBEXVerrichting are appended further down, and I have to check whether they serialize themselves with escaping. The integer fields are fine with Convert.ToString. Removing the underscore changes the output, so anything that reads Eimcode and strips the "_" needs a look. Tests should round-trip a record whose Tekst and FactuurNummer contain <, & and quotes through an XML parser. They should assert that the flags come out as "true" and "false" and the date in xs:dateTime form. They should check that Eimcode "A12" is written as "A12", and that null strings still produce self-closing elements.